Equal periods expressed in different units, such as 12M and 1Y, compare equal but hash differently. Because of this, a HashSet or Dictionary keyed by Period fails to find a period written in another unit. Hashing should agree with equality so these lookups work across units.

Period's GetHashCode currently mixes the unit and the duration, roughly the unit times 397 XOR the duration's hash. Equals, by contrast, treats 12M and 1Y as the same, and the existing test asserts both the == operator and Equals(object) for that pair. That breaks the contract that equal objects must have equal hashes, so a set lookup of 1Y against a set holding 12M misses. The comment beside the hash even admits this. The fix is to hash a unit-independent form of the value. Converting to seconds with Convert(TimeUnit.Second) and hashing that Duration gives one canonical value per length.

I should check that Convert produces bit-identical doubles for periods that Equals considers equal. Floating-point conversion factors could make 12M and 1Y differ in the last bits. The test should pin this down by asserting that a HashSet holding new Period("12M") contains new Period("1Y").